The date fields on modSendEmail and several other model classes are plain strings. That means callers parse and format dates themselves, and values can differ by culture. These fields should carry real date values so consumers get typed dates they can compare and do arithmetic on.

Right now modSendEmail exposes EndFindate, Illiquiddate, StrFindate, dtemaildate, dttilldate, dttilldate2 and dttransdate as string DataMembers. Whoever fills or reads them has to pick a format, and any comparison between two dates is a string comparison. The names clearly mean dates, so I'll type them as DateTime. The same goes for the other model classes, such as SettleDateSc and the from/to request classes, along with a few fields that are really numbers or flags, like NINTERVALDAYS, Number, NNAVVALUE, IsSent and _SEL.

A key choice per field is DateTime or DateTime?. For these seven I'm using non-nullable DateTime, so an unset value becomes DateTime.MinValue instead of null. I'm keeping nullable for fields where a missing date is plausible, like DEXECDATE and SERIESDATE. Every place that assigns these properties from strings, or formats them for emails or queries, needs a look and will probably need explicit parsing or a format string. Serialized contracts also change, so clients must be updated together. A test should round-trip a modSendEmail through the data contract serializer and check that the dates keep their values.